The report tests that touch shared databases tidy up by hand. Before inserting fixtures, they delete specific ids from client 1 (TalnevioDB8) and from lectorop_db42. Those delete lists have to match every table the fixture writes, and they break silently whenever a fixture grows or other tests leave different rows behind. The manager-copy test depends on the 9901/9902 rows being the only ones present. I want each of these tests to start from a clean, freshly built database so its results depend only on its own inserts.

Right now `LogroDelSostenedorSobreLaCopiaDeUnColegio` runs a block of DELETE statements against `Cliente1` before its inserts. The block covers PruebasCurr, ResultadosCurr, CorrAbtasCurr and PregAbtasCurr for IdPrueba 9901, Alumnos 9901/9902, and RelAlumCur and Cursos for course 9901. Later in the same test it does the same against `Lectorop` for RespuestasCurr, EjesHabsCurr and Habilidades before inserting the cross-database copy. The class summary even documents these as "rows 9901-9902".

The trouble is that this cleanup only removes what someone remembered to list. Any table the fixture or the report code writes to beyond that list carries rows from one run to the next. So does anything another test leaves in those databases. The assertions read aggregated report data, so a leftover row can shift a result. Every new insert also needs a matching delete, which is easy to forget.

The project already has `BaseDatos.Nueva`. The test class uses it for per-test databases, and the other test classes are moving their master cleanup to `BaseDatos.Nueva("main_db", "master.sql")` at the same time. I'll do the same here: call `BaseDatos.Nueva("TalnevioDB8")` before the client inserts and `BaseDatos.Nueva("lectorop_db42")` before the lectorop inserts, and drop the DELETE lists. I'm not going to keep the deletes and just add the missing tables. That keeps the fragility, and it still doesn't protect against foreign rows.

Some edge cases need care. `Nueva` with just a name probably builds the default school schema, while the master database passes its own script. I need to confirm that TalnevioDB8 and lectorop_db42 really are school-schema databases and don't need a different script. That means checking that PruebasCurr, Habilidades and EjesHabsCurr exist after a fresh build.

Ordering also matters. The lectorop rebuild happens partway through the test, after the client-1 report has been checked, so recreating it there can't disturb earlier assertions. The rebuilt Habilidades table must accept an explicit IdHabilidad 9901. I also need to check that nothing else in this class, or in other classes running in parallel, relies on data already sitting in those two databases. Tests in other classes may share them. If xUnit runs classes in parallel, the rebuild could collide with another test's use of them, so I'll look at how the collections are set up.

Beyond the test bodies, the summary comment should stop describing the databases as holding rows 9901-9902 and say they are made fresh. The connection strings `Cliente1` and `Lectorop` stay as they are.

What the test should pin down is unchanged. The manager report over client 1 must return exactly Ana 9901 and Beto 9902 with their computed values. The cross-database read must combine local answers from lectorop with the institutional habilidad catalogue. With fresh databases, any extra row in the output now points to a real defect rather than leftovers from another run.